In the Player shooting code, the local variable that holds the spawned ball is named `go`, as if it were a GameObject, but it is actually a `Ball` component. Position updates also route through `.gameObject.transform` unnecessarily. This is confusing to read and maintain. Rename the variable so it clearly reflects its type, with shooting behaviour left exactly the same.

Inside the perfect-shoot branch, I declare a `Ball` local called `go`. I fill it from `PaintBallPool.instance.getABall()` in PaintMode, where I also call `setBallSkin()`, or from `BallPool.instance.getABall()` otherwise. Then I position it via `go.gameObject.transform.position`, override that with `coloredBallGo.transform.position` when the settings toggle is on, and activate it with `go.gameObject.SetActive(true)`. The name `go` conventionally means GameObject, so a reader expects `go.transform` and gets a component instead. The extra hop through `.gameObject` hides that.

I'll rename the local to `ball`. Since a Component exposes `transform` directly, I'll set `ball.transform.position` without going through `gameObject`. That points at the same Transform, so positions don't change. `SetActive` still needs `ball.gameObject`, because activation belongs to the GameObject. The variable is local to this block, so nothing outside it needs to change. No new test is needed beyond checking that balls still spawn at the same positions in both modes and with the toggle on.